On the games screen's PvP page, the rank list shows nothing useful. The page already shows the player's own PvP rank, rating and wins, but the rows of the rank list below it stay empty. Each row should show a player's rank, name and score, with numbers grouped by thousands. For a player with no friends, that means a single row: ranked 1, their nick, and their rating as the score. The page needs this to be complete.

Right now the PvP page setup puts an ArenaRankListGrid on pvpRankList and takes the row prefab as the plain "rankRow" child through Child. That template is a bare object with no component to receive data. The row's class is not in our sources, so whatever the grid hands each row has nothing on the row to land on, and the labels stay empty. The arena slots get their own small classes built through Host.Part with a component type, and that is the pattern to follow here. I'll make a PvpRankRow MonoBehaviour with rankLabel, nickLabel and scoreLabel fields and a SetData(UserRankData) method. I'm assuming the grid reaches each row by a message call to SetData, and that Host.Part wires the public label fields from same-named children, as it probably does for ArenaCharacterSlot; both need a check. The row formats rank and score with "{0:#,###0}", the same way the page shows its own rank and rating, and uses data.nick as it is.

The prefab stays inactive, and the grid clones it. I'll also extend the header comment to describe the rows.

A test should open the PvP page with no friends and wait until the nickLabel under pvpRankList/rankRow equals FriendManager.instance.myData.nick. It should then check that rankLabel reads "1" and scoreLabel reads "1,350". That value pins both the thousands grouping and that the score is the rating. The test should also assert that no exceptions were raised.